Member validation rejects good data and blocks anonymous members. A correctly formatted phone or mobile number raises the "invalid phone/mobile" error while a malformed one passes. A member with no birthday (the default DateTime value) fails the birthday range check. A member with no associated user can't pass validation at all. Valid members, including anonymous ones, should validate cleanly, and bad input should still be rejected.

Phone_Validate and Mobile_Validate throw PismireException when the value is non-empty and Strings.IsPhone returns true. The check is inverted: good numbers are refused and bad ones accepted. The fix is to negate the IsPhone call in both, keeping the empty-string pass-through. Birthday_Validate compares against Caltenix.Convert.MixDateTime and MaxDateTime. An unset birthday is DateTime.MinValue, which is below the lower bound, so every member without a birthday fails. I want to treat DateTime.MinValue as "not given" and skip the lower-bound check for it. I'll put the extra condition inside the existing expression rather than add a separate flag, since && binds tighter than ||. Values above the maximum are still rejected either way. CheckMe always calls User_Validate on m_User, which probably fails for anonymous or not-yet-linked members. I'll guard that call with a null check.

The existing member test sets Birthday to DateTime.MinValue to force a DateTimeInputError, and that no longer throws. It needs a real out-of-range date such as 1700-01-01 instead. Tests should also pin down three things: a valid phone and mobile pass while a malformed one throws, a default birthday passes, and a member with a null user validates.